The department tree under the "所有部门" root shows the same department more than once. Every unit whose code starts with "000000" appears as a top-level node, even when it is really a sub-department of another unit. Also, a node lists all of its descendants at every depth as direct children, and then lists them again under their real parents. Each department should appear once, directly under its nearest parent unit, so the tree matches the real organisation.

The root query in xzld selects every row of ph_unit whose first six characters are "000000". That matches whole subtrees, so a code like "0000000101" becomes a top-level node next to "00000001". In xztreev, the child query for a prefix ls keeps any unit whose code starts with ls and is longer than ls. That returns grandchildren and deeper descendants. Since the method then recurses on each match, a deep unit shows up at several levels. The cause is that both queries test for "is a descendant of" when they should test for "is a direct child of".

I want to keep the prefix-based coding scheme and the existing recursion and only narrow the selection in SQL. A unit counts as a direct child of ls when no other existing unit code lies strictly between them. That code would be longer than ls, shorter than the candidate, and a prefix of the candidate. I express this with a correlated NOT EXISTS against ph_unit, comparing rtrim'd lengths, because codes may carry trailing spaces. A top-level unit is a "000000" code with no shorter "000000"-prefixed code that is its prefix. This also handles gaps in the coding. When an intermediate parent code is missing, the unit attaches to its nearest existing ancestor and is not dropped. I could filter by a fixed code length per level, but nothing in the code tells me that levels have a constant width, so the existence check is more robust. The ls escaping and the untrimmed comparison stay as they are.

A test should use units 000000, 00000001 and 0000000101. It should check that only 000000 is at the top, that each code appears exactly once at its proper depth, and that a unit whose intermediate parent is missing still appears under its closest ancestor.